Bar panels never pick up the caption font from their parent set unless someone explicitly assigns Control.DefaultFont to BarFont. Because each panel starts with its own bold font, a parent's BarFont is ignored for every panel that was left at its default, so a set cannot style its panels' captions in one place. Panels that keep the default font should follow the parent's BarFont, while an explicitly chosen font still wins. Painting should also stop creating brushes, pens and string formats that are never released, since repainting steadily consumes GDI resources.

Right now the fBarFont field is set, for every panel, to a fresh bold Font built from Control.DefaultFont. Painting takes this.BarFont and swaps in Parent.BarFont only when drawFont == Control.DefaultFont. Font has no == overload, so this is a reference comparison, and a freshly constructed bold font can never be the Control.DefaultFont instance. The fallback to the parent therefore only happens when a caller assigns Control.DefaultFont to BarFont by hand. The untouched default never counts as "not set", which is the bug.

I want the default to be recognisable by reference without changing how it looks. So I will keep one static readonly bold font built the same way, start fBarFont pointing at it, and widen the paint check to treat either Control.DefaultFont or that shared instance as "use the parent's font when there is a Parent". I prefer this to comparing fonts by value. A value comparison would also catch a user who picked an identical bold font on purpose, and the existing comment already says the rule is based on identity. I also prefer it to a separate "font was set" flag, which would mean changing the BarFont setter and adding state when a sentinel instance does the same job. The edge cases stay as they are. If Parent is null, the panel draws with its own bold default. A font the user sets explicitly, even one that looks equal, is still drawn as given.

Because the default font becomes shared across all panels, nothing may dispose it. I still need to look at the BarFont setter and the control's Dispose to make sure neither frees the old fBarFont. If one does, it would destroy the shared instance for every panel.

In the same paint method I will release the GDI objects it creates. That means the LinearGradientBrush in the enabled branch, the SolidBrush for the disabled color, the black and silver pens for the lines at y 18 and 19, the StringFormat, and the text brush. Each goes into a using block, and drawing stays the same. The gradient still spans 0 to 18 and the caption rectangle still starts at Indent with width Width - Indent and height 20. A test should check three things. A panel with the default font under a parent whose BarFont differs draws with the parent's font. A panel given an explicit font keeps it. Repeated repaints in both the enabled and disabled states do not increase the process's GDI object count.